The app no longer compiles. The shared file-encryption helper now has a single pair of entry points for decrypting and re-encrypting data files. This activity still calls the older, inconsistently named helpers, so it fails to build. It also still refers to the old internet-check routine and keeps a field for a purchase-list adapter that nothing uses. Other screens have already been moved over. Please bring this screen in line so the project builds again. Reading and rewriting the encrypted data files and the online check should behave as they do on the other screens.

This activity touches encrypted data files in three places. Each follows the same round trip: decrypt the stored file into the temporary file "krgf734" in the documents folder, read or modify it, re-encrypt it back over the original, and delete the temporary copy. The first place appends device and code-type lines to one file. The second replaces specific lines of a second file. The third writes buyStr + "+++" + 1 at a given index. Every one of these goes through CryptoStuff.DecryptFile and CryptoStuff.EncryptoFile. The online check combines ActiveNetworkInfo with a call to CheckInternetConnection().

The build breaks because the crypto helper has been reduced to CryptoStuff.Decryption and CryptoStuff.Encryption. The other activities are being moved from their own variants, D_R_CryptoStream, E_R_CryptoStream, DecryptFile and EncryptFile, to those same two names. This file is also the only one spelling the encrypt side "EncryptoFile", so it would never have matched a shared name anyway. The fix is to swap both calls in each of the three round trips, keeping the key string and the source and destination order exactly as they are. The argument order carries straight across: key, input path, output path. I am not changing the temp-file naming or the flow around the round trips. I'm also not adding a wrapper around the decrypt, edit, encrypt steps, even though they repeat. Pulling that out would be tidier, but it touches file handling I'd rather leave alone while only restoring the build.

For the connectivity check, the Settings screen now has a static CheckInternetConnection2, and another activity calls it as Settings.CheckInternetConnection2(). Here I'm writing the call unqualified, so it probably resolves to a method on this class itself. I still need to check that one exists and does the same ping-style check. If it doesn't, qualifying the call through Settings is the fallback. Either way, the expression stays short-circuited: the ping only runs when activeConnection is non-null and IsConnected. I'm also leaving the stray double semicolon on that line alone.

The _purchasesAdapter field is declared but, as far as I can tell, nothing assigns or reads it. The PurchaseAdapter type probably no longer exists, since other using directives like Tess are being cleaned up in the same sweep. Dropping the field is the least risky move. _billingHelper and _serviceConnection stay where they are, and I need to confirm no other reference to PurchaseAdapter remains in this file.

Testing mostly means a clean build. Beyond that, I'd check that each rewritten file still decrypts afterward with its line contents intact. In particular, the lines appended by the StreamWriter and the lines replaced by index (1, 2 and the given index) should all round-trip. The temporary file should be gone after each operation, and the online check should return false without a network.